When a channel's chain holds a device with a component that cannot run here, such as a plug-in type no one knows or one its host cannot make, the device should not silently break the chain. Instead it should pass its input straight through. It should also record why it is bypassed, so the user can see the reason.

Today ChannelModuleGraph builds each kept chain device either as a VoiceNode, if notes feed it, or as a LevelNode over builder.Device. Voiced nodes go into rt.Voiced. Nothing notices when a component inside fails to be made. GraphBuilder.Node just gets null from ModuleRegistry.CreateNode and drops it, so the device's wires run into nothing and the channel probably goes silent. With external hosts now owning types, CreateNode reports a reason, and the builder keeps the first one in Unavailable.

Per device, I clear builder.Unavailable before building. I then copy whatever it holds into device.BypassReason. When it is set, I replace the node with a LevelNode composed of no components and two wires, bus-in left to Left and bus-in right to Right. That node is never added to rt.Voiced, even if it would have been a VoiceNode. The stale VoiceNode is simply discarded.

I bypass the whole device rather than dropping one component, because a half-wired device is worse than a clean passthrough. I reset per device so one failure doesn't leak onto the next. Module nodes built before the loop also touch Unavailable, but the reset at the start of each device keeps them from mattering.

A test should use a fake host where one type scales by its gain and another reports "not installed". It should check that the working type alters the signal, and that the broken one passes input unchanged with BypassReason set.